The opening intro of the matching game should finish with every tile sitting in the cells of a proper grid. On the default board that is 4 distinct columns by 6 distinct rows on screen. Tapping the gap between two tiles must still do nothing. On boards whose romaji labels are too wide for a tile, the labels overflow. All tile texts should shrink by the same amount so every label fits and the tiles look consistent.

Today the test only waits out the intro and then clicks midway between tiles[0,0] and tiles[0,1], so it says nothing about where the intro actually leaves the tiles. I want the default Settings board to end the intro on a 6 x 4 grid. I'll read each valid block's screen point after Engine.Wait(5f), round x and y, and check for exactly 4 distinct x values and 6 distinct y values. Rounding absorbs small float jitter. The test is renamed to cover both the layout and the gap-tap behaviour.

For text sizing, the fix probably lives where tiles are created. The width of each romaji string should be measured against 70% of the tile, and then one common scale applied to every "Text" child. Scaling each tile on its own would give uneven labels. The medium board, with 34 tiles, is a good case to pin. Right after StartGame, the Text child of tiles[0,0] should have a localScale.x below 0.4 × 0.9. That shows even a tile with a short word shrank along with the rest. Whether 0.4 is the base text scale in the creation code still needs a check.